The soldier AI scripts carry two private fields with garbled capitalization: the RaycastHit named HIt and the FPSPlayer reference named FPSpLAYER. The names are hard to read, easy to mistype, and do not match ordinary C# naming for private fields. Please give them clean, conventional names in SoldierMovement, and do the same in SoldierMovement1, which declares the same two fields, so both scripts read alike. Behaviour must not change. The firing logic, damage and effects should work exactly as they do now.

In SoldierMovement, the private RaycastHit field HIt receives the result of Physics.Raycast from POSTOGo.position toward the player. It is then read for the debug line, for the Player tag check on the hit collider, and for placing and orienting hitParticles at the hit point and normal. The private FPSPlayer field FPSpLAYER is filled in the setup method from TransformTOPlayer.GetComponent<FPSPlayer>() and is used only to call ApplyDamage(damge). Nothing about how these work is wrong. The problem is only the names, which look like a caps-lock slip and make the firing block harder to scan.

I will rename them to hit and fpsPlayer and update every use. Both fields are private, so no other script or serialized inspector data can depend on them. That means the rename has no effect outside the class. I am leaving the public fields alone even though some are oddly cased, such as TransformTOPlayer and POSTOGo, as well as the misspelled locals and fields Fordward and damge. Public fields are serialized, so renaming them could drop values already set in scenes or prefabs. That is a separate, riskier job. SoldierMovement1 has the same two private fields, with the raycast and tag check joined into a single condition, and I will apply the same rename there so the two scripts match.

Since this is purely a rename, the compiler is the main check: any missed reference fails the build. After that, a quick play test should confirm that a soldier in range still shoots, the player still takes damage on a tagged hit, and the particles still appear at the impact point. It should also confirm that the fire timer still resets only when the player is hit, as the existing comment describes.